Posted items in the table entity carry only a title, description and cover image. There is no place for the item's body text. We need that body in two forms, styled HTML and plain text, so the posting editor can hand both along. It must not break how the entity is stored in Azure Tables.

The entity class in the TableDataEntity namespace exposes flat string properties such as Title, Description and CoverImage, plus nullable DateTimeOffset timestamps. The Azure.Data.Tables serializer maps each public property to a column. The posting popup is gaining a text Editor and a pager indicator, so the entity needs somewhere to hold the body the user writes. I want the styled and plain versions kept together in one small companion class rather than as two loose strings on the entity.

A nested object is not a supported table column type. I mark the new Contents property with IgnoreDataMember from System.Runtime.Serialization so the table client skips it. Adding it as two extra string columns is the obvious alternative, but it would widen the stored schema before we have decided where the body should live. Because Contents is never persisted, it comes back null on read, and callers must tolerate that. Wherever the body is actually saved still needs a look. A test should confirm that converting an entity with Contents set yields no Contents column and that a round trip leaves it null.